The test helper that mounts something at a drive root such as /E only handles folders through a bind mount. The free-space test that needs a small ext2 image has to mount it by hand with its own cleanup. The helper should also accept a file system image file, so such tests reuse the same mount-and-clean-up path.

Right now Mounted in module Ui creates the root directory and runs mount with "--bind" plus the folder. It then runs body in a Try whose Finally probably unmounts. A bind mount does not work for an image file. So the JobTests free-space test calls mount "-o loop" on its temp ext2 image at /F itself, and repeats the umount in its own Finally. I can't add a second helper for images without duplicating the try/finally. Instead I rename the parameter to source and choose the option at runtime. If IO.Directory.Exists(source) is true, I use "--bind". Otherwise I assume the source is an image and use "-o loop". A path that exists as neither will fall into the loop branch and let mount report the failure. That is acceptable for test code.

The JobTests case then wraps its Run call in Mounted(image, "/F", …) and only deletes the image afterward. The test should still show "Free space: 0" in light pink for /F/games on the full image. It should also show "Drive is not accessible." for a Windows-style path. The existing folder-based callers must keep bind-mounting unchanged.